The feedback pop-up timer works out its wait with its own copy of the logic that the trial IPM timer already uses: read a stored epoch from HKCU, and fall back to AfterWait when the value is missing, unparsable or past. Keep one implementation so that both timers behave the same and cannot drift apart.

The feedback helper has a private GetSecondsUntilNextFeedbackIPM that reads epochForNextFeedbackIPM from HKCU. It compares the value with AppHelper.CurrentEpochTime() and returns AppConstants.IPMConfig.AfterWait when the due time is at or before now. Otherwise it returns the gap. TrialIPMHelper has GetSecondsUntilNextIPM, which does exactly the same against epochForNextIPM. The only difference is the registry value name. A fix to one would probably be missed in the other.

I turn the TrialIPMHelper method into an internal GetSecondsUntil that takes the value name. Its own timer then calls it with AppConstants.IPMConfig.epochForNextIPM, and the feedback timer calls it with epochForNextFeedbackIPM. The private copy in the feedback helper goes away. I prefer this to copying the method into a shared utility, because TrialIPMHelper already owns this logic. The feedback side still caps the result with MaxTimerSeconds, which is unchanged, and stepping toward distant due times stays as it is. A failed TryParse leaves the value at 0, so a missing or unparsable entry still produces AfterWait. Tests should check three cases for both value names: missing, past and future values. They should also check that the feedback interval never exceeds MaxTimerSeconds.